In the desktop agent's backup task view, the delete button does not appear or disappear when a task's status changes or when it is paused or resumed. It only corrects itself when the view is rebuilt for some other reason. The delete button's visibility should refresh immediately alongside the progress, pause and resume controls.

The status-update method compares the old status (orgstatus) against the new one (mStatus) and raises PropertyChanged for each property that differs. When either BackupTaskStatus or Paused changes, it raises a group of visibility notifications together, including ProgressVisible, ResumeVisible and PauseVisible. A second method further down raises ProgressVisible, PauseVisible and ResumeVisible unconditionally. DeleteVisible is not raised in either place. Its getter probably depends on the same status and paused state, so the bound UI never hears that it changed and keeps showing a stale value.

I will add a DeleteVisible notification at both sites rather than raising a blanket notification with an empty property name. That matches the existing per-property pattern and keeps refresh noise down. I also need to fix the comment that says "four" visibilities depend only on status and Paused. I am not certain of DeleteVisible's exact inputs, so the comment will just say these visibilities depend on those two fields. I still need to check that DeleteVisible's getter really reads only BackupTaskStatus and Paused. A test should change each of those fields separately and assert that a DeleteVisible notification fires, and it should also assert that DeleteVisible is raised from the second method.